For the Softplan 1.0 provider, an ISS rate with decimals, such as 2.5%, must be sent as its exact fraction, 0.025, with no rounding of the percentage. Nothing guards this today, so a rounding or formatting slip could send the wrong rate.

The Softplan 1.0 request probably converts the percentage in AliquotaISS into a fraction before writing it to the aliquota element under itensServico/itemServico. Whole-number rates hide rounding mistakes. If the percentage were rounded before dividing, or if the result were formatted to two decimals, 2.5 would come out as 0.03 or 0.02. A comma separator under a non-invariant culture would also go unnoticed. So I am adding a test rather than changing the conversion. It needs a review of its own before I rely on it.

The test sets AliquotaISS to 2.5m on NotaSoftplan() and sends the note through EnvioNFSe against ServicoMunicipalLocal. The canned reply returns the token for the grant_type=password call. It returns the note for a body that contains xmlProcessamentoNfpse, and for any consultation after the first. Otherwise it returns a small JSON with Id and Numero. I then load Pedidos[1], which is probably the emission request sent after the token, and assert the exact text "0.025". That pins both the lack of rounding and the dot separator.